Loading the provisional header values and RTC global values for a provisional tax year is slower than it should be, and the load probably happens often. Both reads go through the entity framework query pipeline with a three-table join just to filter by tax year. These two reads should become cheaper and more predictable. The returned lists and what they contain must stay the same.

Right now SelectProvHeaderValuesForProvTaxYear and SelectProvRTCGlobalValuesForProvTaxYear each build a LINQ query with no tracking. The query joins the value table to ProvHeader on ProvHeaderID, then ProvHeader to ProvTaxPeriod on ProvTaxPeriodID, filters on ProvTaxYearID, and projects the value rows. EF has to translate that every time, and I probably don't control the SQL it produces for the joins. I'd rather write the SQL myself and run it through db.Database.SqlQuery<T>, passing provTaxYearID as a parameter. That skips the translation step. It also gives untracked results, so the behaviour matches the current AsNoTracking. The SQL goes into two constants, one per method, next to the other query text in the class.

SqlQuery maps columns to properties by name. Each statement has to select exactly the value table's columns under matching names, with only the same join and filter, so no columns come from ProvHeader or ProvTaxPeriod. How the parameter is written in the SQL also matters: {0} versus a named parameter. A test should seed data across two tax years and check that each method returns the same set of rows, with every mapped property filled in, that the LINQ version returned.